The post-process full-screen quad setup no longer builds against the newer XNA graphics API. That API has removed the device-bound vertex declaration constructor and the byte-sized buffer constructors. The engine is being moved to the newer API, so this class has to compile and create the same quad as before: four textured vertices drawn with six 16-bit indices. Without that, post-processing fails.

Right now the constructor creates a VertexDeclaration from the GraphicsDevice and VertexPositionTexture.VertexElements. It sizes the vertex buffer in bytes as VertexPositionTexture.SizeInBytes * 4. It sizes the index buffer as 2 * 6 bytes, with IndexElementSize.SixteenBits passed last. In the newer API, declarations no longer take a device, and buffers are sized by element count. A vertex buffer takes its declaration and a vertex count. An index buffer takes the element size, then the index count, then the usage. VertexPositionTexture already exposes a static VertexDeclaration, so I use that instead of building one. The other converted files follow the same pattern where a built-in vertex type exists. They build a new VertexDeclaration only for the custom stVertexFormat and for the tangent-extended elements in the helper.

The counts must stay exactly 4 vertices and 6 indices, matching fsVertices and the Indices list. A byte count passed by mistake would now allocate far too many elements. The comment about six indices taking twelve bytes no longer describes the sizing, so it probably needs rewording. BufferUsage.None and the SetData calls stay the same. Whether fsVertexDeclaration still gets assigned to the device at draw time needs a look, because the newer API may drop that property. A check should confirm the buffers report 4 vertices and 6 indices and that the quad still covers the screen.